Models built on the shared model base class are plain objects, so they cannot start a Unity coroutine themselves. A countdown timer model needs per-second ticking. Models also need an easy way to log a tag together with a value of any type, without converting it to a string first.

MHModel today holds an event bus and has a Log method that takes string params and prefixes them with the type name. It has no tie to the Unity engine. A model such as the new SmarterCountdown has to run a per-second loop and be able to stop it, and that needs a MonoBehaviour to call StartCoroutine and StopCoroutine on. I could give each model its own host, or pass one into every constructor. But every model that runs coroutines can use the same runner, so one static MonoBehaviour field on the base class is simpler. Something at startup still has to assign it. I need to check where that happens, because a null value will throw as soon as a countdown is run.

For logging, I am adding a generic Log<T>(tag, message). It calls ToString on the message and forwards to the existing params version, so the output format stays the same. A null message would throw, so callers should avoid passing one. A test should check that the generic overload produces the same output line as passing the two strings directly. A second test should check that a countdown ticks when the host is set.